The parameter names on the DES helper's Encrypt and Decrypt overloads are meaningless or misleading. Encrypt takes "spec" or "reference"/"second", and the keyed Decrypt overload calls its ciphertext argument "key" while the real key is "ord". Anyone reading a call site, IntelliSense or the XML docs can easily pass arguments the wrong way round. Please give these parameters names that say what they are: the plaintext, the ciphertext and the key. Keep the argument order and the behaviour exactly as they are. The same cleanup is happening across the other encoding and hashing helpers, so the naming should match theirs.

The class has four public entry points. Encrypt(string) and Decrypt(string) pull a key and IV out of BridgeRegistry.PopRecord(). Encrypt(string, string) and Decrypt(string, string) take the key as a second argument. They pad it to a multiple of 8 with StringHelper.PadToMultiple(…, 8, "\0") and pass the resulting bytes as both key and IV. Encrypt returns Base64 of the CryptoStream output. Decrypt reverses that through Convert.FromBase64String and Encoding.UTF8.GetString. None of that logic needs to change.

The problem is only in the names. The single-argument overloads call their input "spec". The keyed Encrypt uses "reference" and "second". The worst case is Decrypt(string key, string ord): its first parameter, the one fed to FromBase64String, is the ciphertext, yet it is named key, and the actual key is "ord". A caller who trusts the signature, or who uses named arguments, will swap them. The XML docs for Encrypt also name "spec", "reference" and "second", so the docs repeat the confusion.

I'll rename by role and keep each position. Plaintext becomes text, ciphertext becomes cipherText, and the key becomes key and stays in second position. So Decrypt becomes (cipherText, key), and its first position is still the ciphertext, as before. I considered reordering Decrypt so the key came first, matching the old misleading name, but that would silently break every positional caller. The sibling helpers also put text before key, for example GetHmacSha256(text, key), so that order is the one to follow. I'll update the param tags in the Encrypt XML comments to the new names. They describe the key as padded to a multiple of 8, which still matches the code.

Some edge cases follow from this. Positional callers compile and behave the same. Callers that use named arguments with the old names, such as spec:, reference:, second: or ord:, will stop compiling. That is a compile-time break, not a silent change in behaviour. It still needs a search across the project, because a call like Decrypt(key: x, ord: k) has to become Decrypt(cipherText: x, key: k), and a careless find-and-replace of "key:" would flip the meaning. Local names like production, gateway, data and keyBytes do not collide with the new parameter names, and no other local in the keyed Decrypt is named key after the rename.

The same renaming runs through the AES helper, Base64Helper, HexEncrypt and the MD5, SHA and HMAC helpers. There the parameters become text, key, encoding and bytes. Those changes are separate, but the names should be consistent across them so the utility namespace reads uniformly. I'll also check for reflection or serialization code that looks up parameters by name, though for static helpers that is probably unlikely.

A test should do a round trip through Encrypt(text, key) and Decrypt(cipherText, key). The result should equal the original text for ASCII and multi-byte UTF-8 input, and for a key whose length is not a multiple of 8, so the padding path runs. Another test should call both keyed overloads with named arguments text:, cipherText: and key:, to pin the new contract. A third should check that output produced before the rename still decrypts to the same plaintext, which shows that no argument order or behaviour moved.